The wrapper classes in this file (the UnitySourceGeneratedAssemblyMonoScriptTypes_v1 helper and the CircularMovement and LimitFps components in Zenvelin.UGUIBlurredBackground) no longer line up with how IL2CPP.il2cpp_runtime_invoke takes its exception argument. Every invoke passes that slot by ref, while the interop entry point is meant to hand the exception back as an output. The calls should match that signature so these wrappers build again. Each must still rethrow a native exception as a managed one, with the same targets, instance pointers and null argument arrays as before.

Each wrapper here works the same way. It declares a local, il2cppException, set to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer, an instance pointer and a null argument array, and passes the local by ref. Then Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed one. The static Get on UnitySourceGeneratedAssemblyMonoScriptTypes_v1 uses IntPtr.Zero as the instance and wraps the boxed struct it gets back. Start, Update, Awake and the constructors pass Il2CppObjectBaseToPtrNotNull(this) and ignore __result0.

The call sites now disagree with the interop entry point. As I read it, il2cpp_runtime_invoke declares its last parameter as out. The same switch from ref to out is needed in the other wrapper files I am touching: DontDestroyOnLoad, SpellTestStarter, ImprovementsManager and the other copies of the MonoScriptTypes helper. That fits one signature change rather than a local quirk. C# will not accept a ref argument for an out parameter, so every such call fails to compile until its modifier matches.

The fix is to pass the local with out at each call and change nothing else. I could instead add a ref overload in the interop layer, or put the old signature back. Either would keep two ways of saying the same thing, and would work against what the interop side now declares. The out form also says what the code means: the callee fills in the slot, and the caller only reads it afterwards. I am keeping the IntPtr.Zero initializer. Under out it is redundant, because the callee must assign the slot, but it is harmless, and leaving it keeps the change to one token per call. I am also keeping the existing comments about Unity calling Start, Update and Awake on its own. Their behaviour does not change.

The edge cases are all about the exception path, so I checked each one. RaiseExceptionIfNecessary still runs right after each invoke, before anything reads the result. In the static Get, that means a native exception still becomes a managed one before the result pointer is wrapped. With out, a zero slot means no exception, just as before, so the normal path is unchanged. The arguments stay the same: the static call's zero instance, the NotNull instance conversion for the instance methods, and the null void** argument arrays. Only how the exception slot is passed changes. The virtual dispatch through il2cpp_object_get_virtual_method in SpellTestStarter follows the same pattern and needs the same edit.

Other files outside this one also change, and I want them all done together so the project builds in one step. Any remaining call that still says ref will stop the build, so a project-wide search for il2cpp_runtime_invoke calls that pass ref is the check I will rely on. It should come back empty. Calls whose results are used, such as the boxed UInt64 in ImprovementsManager's LocalClientId getter, need only the modifier changed. Their unboxing logic stays as it is.

A test should first pin down that the wrappers compile against the current interop signature. At runtime it should check three things. Calling a wrapper whose native method throws still raises a managed exception from RaiseExceptionIfNecessary. A normal call returns without throwing. The static Get still returns a wrapped MonoScriptData. Constructing CircularMovement or LimitFps through its parameterless constructor should still run the native ctor without error.